Each test file in the screen recorder's test project carries its own copy of the reflection helpers used to reach into forms. These helpers read private fields such as comboBoxWindows or numberBoxWidth and invoke private handlers such as buttonRefreshWindows_Click or OnMouseDown. The source-selection tests define private Get and Call helpers, the settings tests have their own set, and the records tests have yet another. These near-identical copies drift apart and make new tests harder to write. The test files should instead share one set of helpers, and the tests' behaviour should stay the same.

In the source tests file, SourceTests declares a private BindingFlags constant for non-public instance members and two helpers. Get<T> fetches a private field and casts it. Call invokes a private method and discards the result. Every test in the class leans on them. The window-list test reads comboBoxWindows, sets comboBoxSource to index 1 and later fires buttonRefreshWindows_Click. The highlight test reads timerHighlight and calls EnableHighlight. The region-dialog tests drive OnMouseDown, OnMouseMove, OnMouseUp and OnKeyDown on a FormFakeDialog. The file imports System.Reflection only for these helpers.

The settings tests have the same helpers inside ModalCloser, under the names Field and Call, next to the modal-closing routine. The records tests have yet another Field, Call and Click, plus UseNewAppData. That makes three copies of two trivial reflection calls, and they already differ in small ways: one Call returns object and another returns void, and one Field is generic and another is not. This is the drift I want gone.

The plan is one internal static class, TestSetup, placed in the file that already holds the assembly-level CollectionBehavior attribute. That file is the natural home for things every test shares. TestSetup gets Call, which returns object, plus Click, Field<T>, SetField, UseNewAppData, and a CloseModals that absorbs ModalCloser.Run. CloseModals also takes an optional answer, so a test can press a specific button instead of just closing the box. In this file I drop the private constant and both local helpers. I drop the System.Reflection using, since nothing else here needs it. Every Get<X>(form, name) becomes TestSetup.Field<X>(form, name), and every Call becomes TestSetup.Call.

I could have kept the local Get as a thin wrapper around the shared one, but that would still leave a second name for the same operation. The shared helpers use the same binding flags as the local ones, non-public instance members. So the lookups resolve exactly as before: GetField and GetMethod on the runtime type. The button-click calls here could use Click, but I keep them as Call with null and EventArgs.Empty. That form is identical in effect and keeps the edit mechanical.

One edge case matters. The shared Call returns object and takes params object[]. The EnableHighlight call passes a single bool, which gets boxed into the array just as before. The calls that pass null followed by EventArgs.Empty still produce a two-element array, because the null is one of two arguments and is not taken as the array itself. RunRegionDialog ends by projecting each NumberBox's Text through a lambda. It still works, since the generic Field<T> has the same shape as the local Get<T>. The file keeps System.Linq, System.Threading, System.Diagnostics and System.Windows.Forms, which the tests still use for Cast, Thread.Sleep, the xlogo process and the controls.

The settings and records files need the same rewrite onto TestSetup. Any other file that referenced ModalCloser, or the records test's helpers, probably needs checking too, since both are going away. No new test is called for. The existing tests are the check: they must compile against TestSetup and produce the same results. The window list should still contain XLogo after startup and drop it after refresh. The highlight timer should start only once the width is non-zero. A drag should give "100,50,200,150", and Escape should leave "10,20,30,40" untouched.